The clinical assist and the agenda services (AgendaMessenger, ClinicAgenda) are registered through optional hooks that live in separate companion files. When a host builds without those files, registration quietly does nothing, and the failure only shows up later when something asks for the service. All of the application's registration should sit in the one registration method that every host calls, so every host gets the same services.

Today RaldaRixServices is a partial class. Its registration method calls two partial methods, AddClinicalAssist(services, ownsClinicData) and AddAgendaServices(services), whose doc comments point to bodies in RaldaRixServices.Assist.cs and RaldaRixServices.Agenda.cs. A partial method that is declared but never implemented compiles to nothing. So if a host project leaves out either file, the call disappears without any warning. ClinicalAssist, AgendaMessenger or ClinicAgenda then go unregistered, and a component fails only when it injects them. The one-method design the summary promises doesn't actually hold. I could add a guard that throws when a hook went unimplemented, but partial void methods can't report that. Inlining the registrations removes the hole entirely and makes the partial modifier pointless.

ClinicalAssist takes the same lifetime and placement as ClinicRecord and ProfileStore: TryAddSingleton inside the block that registers them. The hook received ownsClinicData, so it probably branched on it in a similar way. I need to check the Assist file to confirm it registered nothing in the other branch before I delete it. AgendaMessenger and ClinicAgenda become scoped, next to ClinicTeleconsult. The two companion files must go, or they will no longer compile against a non-partial class. Any project includes or references to the Doki library that existed only for them also need a look. A test should build a provider through the registration for a host that owns clinic data and check that ClinicalAssist, AgendaMessenger and ClinicAgenda all resolve.